The HID manager class is hard to read and maintain. Its event backing fields have meaningless two-letter names (eh, ei, ej, ek), and the raise methods take parameters named value0 and value1. Every Win32 and CRT call goes through a class called Module1, whose name says nothing about its purpose. Interop-only attributes clutter bool members and Dispose. I want the class to read like ordinary hand-written C#, with descriptive names and no leftover noise, while connecting, reading, writing and event delivery behave exactly as they do now.

Right now Solo8HidManager keeps one delegate field per public event: eh for ButtonChanged, ei for ReadCameraInfoAsyncCompleted, ej for UpdateProgressChanged and ek for UpdateCompleted. The synchronized add and remove accessors combine into those fields. The raise_ methods and the matching *Callback methods copy the field to a local and invoke it. Connect, Disconnect, the input read loop and the report write path call HidD_GetHidGuid, SetupDi*, CreateFileW, ReadFile, WriteFile, GetOverlappedResult, CancelIo, CloseHandle, CreateEventW, malloc and free through Module1. The bool-returning members (Connect, IsConnected, InputError, IsBusy) carry MarshalAs(U1) return attributes, and Dispose(bool) has MarshalAs on its parameter plus HandleProcessCorruptedStateExceptions.

None of this is a functional bug. The problem is legibility. A reader can't tell from ej which event it backs. Module1 hides the fact that these are P/Invoke entry points. The MarshalAs attributes do nothing on managed-only members that are never marshalled.

I rename the four fields after their events: buttonChangedHandler, readCameraInfoAsyncCompletedHandler, updateProgressChangedHandler and updateCompletedHandler. I rename the raise_ parameters to sender and e, and ButtonChanged's single argument to e. I drop SpecialName from the raise_ methods but keep their names. Other code may call raise_ButtonChanged and the rest, so renaming them to On* would widen the change for little gain. The local copy-then-invoke pattern stays as it is, because it is what keeps a concurrent unsubscribe from nulling the delegate between the check and the call. The accessors stay MethodImplOptions.Synchronized, so subscription locking is unchanged. I could have switched to field-like events, but that would change the locking semantics. This work is only about names.

For the interop class I use NativeMethods, the conventional .NET name for a P/Invoke holder. The catch is that this file is only one part of a partial class. Module1 is defined elsewhere, and every other file that calls it needs the same rename, along with the declaring file itself, so I still need to search the whole project. The call sites keep the same arguments: the 0x12 flags for SetupDiGetClassDevsW, the CreateFileW access and share values with FILE_FLAG_OVERLAPPED, and the 997 ERROR_IO_PENDING check. The marshalling of the native methods themselves must not change. Only the containing type's name does.

Once I drop the attributes, System.Runtime.InteropServices and System.Runtime.ExceptionServices have no remaining users in this file, so those usings go. I need to confirm nothing else in this file still uses Marshal or a StructLayout before removing them. Removing HandleProcessCorruptedStateExceptions from Dispose is harmless, because Dispose only calls Disconnect and has no catch block for the attribute to affect. Disconnect is still safe to call twice: it checks the input thread for null and the handle for null before releasing anything.

Existing behaviour is the target for tests. Subscribing to and unsubscribing from each of the four events, then invoking its callback, should deliver to exactly the current subscribers. ReadCameraInfoAsyncCompletedCallback, UpdateProgressChangedCallback and UpdateCompletedCallback should pass this as sender. Connect with a vendor and product ID that no device has should return false and leave IsConnected false. Calling Dispose repeatedly on an unconnected instance must not throw. A build of the whole project will catch any Module1 reference I missed.